The API now sends content provider categories "wellbeing", "mind_and_body" and "watch_and_workout", which the category enum cannot read, so those payloads fail to deserialize. The app's pages also use other names for existing categories (for example FitnessProgram or WorkoutProduct) that the enum does not offer. Both should work.

The category enum today only knows the existing categories, such as Workout, which maps to "workout", plus Program, Video and Merchandise. Any new string from the server has no matching EnumMember, so Newtonsoft's string-enum conversion throws. I add three real members with EnumMember values for the new strings. For the page names I add plain aliases that share the underlying value of an existing member: Program298 and FitnessProgram point to Program, VideoProduct to Video, MerchandiseProduct and Fixed to Merchandise, and WorkoutProduct to Workout. It is unclear why "Fixed" means merchandise, but that is the name the pages use. I give the aliases no EnumMember, because two members carrying the same value break Newtonsoft's enum parsing. The same reasoning applies to the section and error enums that change alongside this one.

Aliases share integers with the real members, so serializing one probably resolves through the underlying value. Tests should pin that each new string parses to its new member. They should also pin that "workout" and the other existing strings still round-trip to the same JSON, and that every alias compares equal to its target.